At startup the game wires up only the messaging and evolution-level services. The player's profile, products and currency, payments, the park and shrine/tower extensions are not available, so nothing can load the park, show what extensions exist, or let the player buy one. The game should set these services up at boot, feed them the extension definitions from the definitions manifest, and start them in dependency order. The park should then load from the server and the player should be able to extend it, paying with products or with premium currency for products they lack.

Right now Bootstrap registers only IMessageBus and the EvoLevelManager in the ServiceLocator. It builds a ManifestLoader with no section loaders and queues just evoLevelManager in _starting, sorted by Priority and PriorityNum. The new park, user, product, payment and extension code gets some of its collaborators through ServiceLocator.Instance. ParkManager's Dependencies, for example, ask for IProductManager, IExtensionManager and IUserManager, and its Load pulls IBatchManager, IInstanceManager and IExtensionManager. Nothing provides these yet, so the missing piece is composition at boot.

I'll construct the services here in dependency order. UserManager takes the evoLevelManager and also serves as IEvoLevelProvider. PaymentManager wraps the ProductManager. ExtensionManager gets the product manager, a TaskFactory and the payment manager. ParkManager isn't registered directly. I wrap it in a ParkInstance marked as the player's own and hand that to an InstanceManager, because ExtendParkCommand reaches the park through IInstanceManager.Own.ParkManager. A BatchManager over the remote connection goes in as IBatchManager for the command batches. Bootstrap itself also becomes an ICoroutineStarter and registers itself, since it is the MonoBehaviour that can actually start coroutines; I'm guessing some batching or timed code needs that. I considered letting each manager create its own collaborators, but the ServiceLocator pattern used here expects one shared instance per interface, and the payment and extension code must see the same ProductManager.

The ExtensionManager has to receive the "extensions" section of definitions.xml, so I register it with AddLoader before LoadManifest runs. All the initializable managers go into _starting. Dependencies are resolved lazily through the locator, so registration order only matters if a constructor does a lookup. That's why everything is registered before the list is built. ParkManager declares InitPriority.Low, and its dependency list should hold it until the products, extensions and user are ready. PaymentManager, TaskFactory and BatchManager aren't in the list, which I assume means they need no initialization step; I still need to check that.

Tests should run the sample park with a real rig. They should check that the park loads only after its dependencies and that shrines with an extension_id get an ExtensionBuildingDataProvider. Extending should deduct products and add the id to UnlockedExtensions. Buying missing stone should charge premium currency at the product price and then run the follow-up command. Evo-level and not-for-sale gates should block purchase.